The shared bottom menu setup in the common fragment base has misspelled local variables for the home and scroll-to-top buttons (`homebutbtn`, `topmoveebotbtn`). They are out of line with the other `...botbtn` names and are hard to search for. Rename them so the naming is consistent. This is part of a wider cleanup of naming and readability. No runtime behaviour should change.

In the fragment's bottom menu setup, four ImageButtons are looked up from CommonView: BackBotBtn, HomeBtn, MenuBotBtn and TopMoveBotBtn. The back and menu buttons follow the `...botbtn` pattern. The home button is `homebutbtn` and the scroll-to-top button is `topmoveebotbtn`, both apparently typos. Each name is used twice, once where the button is found and once where its Click handler is attached. The handlers do real work: the home button removes the fragment and pops the back stack, and the top button animates CommonWebView's scrollY to 0. I rename each variable at both of its uses and leave the handler bodies alone. The resource IDs stay as they are, including `Resource.Id.HomeBtn`. Renaming that ID would mean touching layout XML, which is out of scope.

The activity-side SetBottomMenuBar has the same two misspellings. I fix them there too so the two copies stay aligned, since anyone comparing or copying between them would otherwise trip over the mismatch. Both variables are method locals, so nothing outside these methods can refer to them and no callers need to change. There is no behaviour to test here. A clean build is the check that every reference was renamed, and a quick manual tap of the home and top buttons confirms the handlers are still wired.